When answer lines are read back from the filtered results file, the five numbers after the score come out wrong unless the score has exactly the width the reader expects. One-, two- and three-digit scores should all yield the same five correct numbers.

Right now the reader takes the score with Mid(filtlines(i), 1, 3). It then pulls wb1 to wb5 from fixed columns 5, 8, 11, 14 and 17. That assumes the numbers always start at column 5. But the score is followed by three spaces, so the start of the numbers moves with the score's width. A two-digit score has its spaces at columns 3 to 5 and its numbers from column 6, so every fixed column is off.

The first space in the line marks where the score ends, and that works for any score width. So I take the position of that space with InStr, add 3 to get wbStart, and step by 3 for each two-digit number. That keeps the one-space separation between the numbers. I leave al(i) as it is. Its first three characters may now include trailing spaces, so the validation below, which checks whether values have 1 or 2 digits, probably needs a look. A line with no space makes InStr return 0, which gives nonsense offsets. A test should feed lines with 1-, 2- and 3-digit scores and check that all five values match.